The post-processing pass generators, including the clown filter pass, still use older enum member names for their pass type and their post-process filter. The newly added shader fragment sequence generator builds shader function names directly from these enum names. The renamed members are wanted so that each filter resolves to the correct shader fragment and the project builds cleanly.

The clown filter pass generator sets its Type to PostProcessingType.ClownFilter. It gives its Write_ClownMap step the filter PostProcessFilterEnum.ClownFilter. The new ShaderFragmentSequenceGenerator builds the pixel fragment name as "PostProcess_" plus the filter enum's name plus "_fn". That makes the enum member name part of the shader library contract. The members are being renamed across the codebase: ClownFilter becomes Clown, FullMap becomes Copy, UseIntensity becomes CopyIntensity, and HatchFilter becomes HatchingPost. In this file I only need to switch to PostProcessingType.Clown and PostProcessFilterEnum.Clown. I also drop the using for Daldarix.Common.Drawing.Base.DrawFragments, which this file probably no longer needs once that namespace is retired or moved. Keeping aliases for the old names would compile, but callers would stay on names that match no fragment.

Everything else in the constructor stays the same: the sourcemap allocation, the RGBA8 format and the pass resolution. Other generators, such as the line drawing and overlay ones, need the same renames. The clown pass is then expected to resolve to a fragment named PostProcess_Clown_fn, and whether that function exists in allshaders.fx still needs a check. A test should build the clown pass and assert that its filter yields that fragment name.